Validating a SAF-T export is not reliable across repeated saves. After one save fails schema validation, every later save on the same instance also throws, even when it is valid. A MemoryStream destination is also left positioned at its end after validation. Each save should report only its own errors, and the stream should be usable afterwards.

Right now the validation block loads the document, either from the file path or from the MemoryStream the caller passed in. It then reparses doc.InnerXml through an XmlReader with the validation settings. The handler appends schema errors to the errorMessage field, and that field is never reset. So once any save fails, errorMessage stays non-empty, and the check afterwards throws on every later save, repeating the old messages. The fix is to set errorMessage to string.Empty just before the read loop, so only this pass's messages count. I reset it per validation, not only in the handler or the constructor, because the instance is reused.

For the MemoryStream case, doc.Load reads the stream to its end. A caller who then reads or copies the stream gets nothing. I rewind Position to 0 right after loading. A test should save an invalid document, then a valid one on the same instance, and expect no exception the second time. It should also check that the MemoryStream is at position 0 after a successful save.